The export and integration layer has several small bugs that corrupt output or crash it. A guest with no GSTP product block gets the whole guest string parsed as if it were products. Amounts in the exported comma-separated data follow the machine's regional settings, so on a comma-decimal locale the values break the column layout. When a request fails, the error path throws for value-type results and can itself fail if the socket client was never created. Batch receipt numbers built from a table name that contains a comma also break the CSV. All of these should degrade cleanly and produce well-formed output.

The product parser runs a regex that captures from the first GSTP tag to the last GSTPEOF. It replaces pString with the first match's group, and otherwise leaves it alone. The early-return guard only checks for an empty string, and its comment admits that a guest with no GSTP block keeps its whole string. That string then goes on to product parsing as if it were products. I'll record whether the regex matched before the loop and return the empty details when there was no match or the capture is empty. Keeping the existing loop avoids touching the extraction path for guests that do have products.

In the export routine, ExclAmt and VATAmt are formatted with a plain ToString(), which uses the current culture. On a comma-decimal locale that writes an extra separator into a comma-delimited row. Formatting both with CultureInfo.InvariantCulture fixes this, which means importing System.Globalization. Other fields such as Split are integers, and I'll leave them alone. The receipt number helper has the same delimiter risk from pPosTableName. I'll replace commas with underscores and treat a null name as empty, so the format stays "tabID-name-venue". Whatever consumes these receipt numbers probably only needs them to be unique and stable, but that still needs a look, because a name with an underscore and a name with a comma could now collide.

In sendRequest, the catch block logs through mSocketClient without checking it. If the failure happened because the client was never set up, the catch itself throws a NullReferenceException. After that, the method returns Convert.ChangeType(null, typeof(T)), which works for reference types but throws for value types such as decimal, as the summary comment already says. Returning default(T) gives null or zero without any conversion, and the comment should change to match. I'll guard the log call with a null check rather than drop the logging. Callers that get a numeric default back will now see zero instead of an exception. They should probably be checked to confirm zero is a sensible fallback.

Tests should cover these cases. A guest string without GSTP tags yields no product details, and an empty input still returns early. Decimal amounts export with a period under a culture like de-DE. A sendRequest failure with a null socket client and a decimal T returns 0 without throwing. A table name containing commas, or a null name, produces a receipt number with no commas.